In the breed list, scrolling to load more horses breaks once the list grows large. The request offsets wrap back toward zero past 255, so it asks for the wrong range and reloads early horses. Offsets should never wrap around.

When `breed_HorseList.Count` is below `globeNumber`, the drag handler fires `reqGetProcreateHorse` with a start of `Count` and an end of `Count + 8`. Both are cast straight to byte. A byte cast keeps only the low eight bits. The end value wraps first: at a count of 248 it becomes 0, which is below the start. Once the count reaches 256, the start wraps to 0 as well, so the server is asked for the first page again. The cause is the narrowing cast, not the paging arithmetic.

The byte type is probably fixed by the entity method's declared argument type. Widening it would mean a protocol change on both sides, so I keep the byte and clamp each value to 255 with `System.Math.Min` before the cast. Small counts behave as before: 0 gives (0, 8); 250 gives (250, 255) instead of (250, 2). At 255 or more, both values are 255, so the request no longer wraps, but it also cannot reach past that point. How the server answers a (255, 255) request, and whether the load notice then clears, still needs a look. A test should check those three cases and also confirm that the end is never below the start.